The runtime's description of classes and their members is meant to be built straight from a model that has been read, but the model classes cannot answer much of what that builder asks. A class cannot say whether it is versioned. An association end cannot give its role type, link-class role, boxed type, delete action, default region mode, or whether it is mandatory or embedded. A model cannot put its classes in superclass-first order. Models and associations carry no stereotype. Elements cannot list their tagged values. These answers are needed so that a model read from file can be turned into a working runtime system.

The mold classes today hold the plain facts that reading a model gives: names, tagged values reached through the indexer, multiplicity, ordering, aggregation and changeability on a role, and the superclass and link class links. They already derive some answers, such as ExpandedExpressionName, Persistent, Multi, OtherEnd and the effective optimistic locking. The new runtime builders, TBoldClassTypeInfo and TBoldMemberRTInfo, ask for more than that. The class builder reads MoldClass.Versioned to set its versioned flag. It checks role.RoleType against rtRole before it adds the inner role that reaches a link object. It relies on classes arriving with each superclass first, because it looks the superclass up in TopSortedClasses by expression name. None of these exist on the mold side yet, so the gap is in the mold model and not in the builders.

I prefer to give each mold class plain fields for what only a reader can know, and computed properties for what follows from other facts. RoleType defaults to rtRole, and LinkRole, BoxedType, DeleteAction, DefaultRegionMode, Stereotype and EvolutionState are settable. Versioned, Mandatory, QualifiedMulti, HasLinkRole, EffectiveEmbedded, EffectiveOrdered and GenerateDefaultRegions are worked out from tags, multiplicity and other fields. The other choice is to have every builder read tags like TAG_VERSIONED or TAG_EMBED itself, but that spreads the same rules across several runtime files. HasVersionedClass already reads TAG_VERSIONED through TVIsTrue, so Versioned on the class should do the same. Mandatory reads the lower limit of the multiplicity, the same way Multi reads the upper one.

The defaults need care. When DeleteAction is daDefault, an end whose own Aggregation is composite cascades and every other end allows the deletion. DefaultRegionMode works the same way: aedrmDefault gives cascade on a composite end and none elsewhere. A value set explicitly always wins over the default. The enum types probably live in BoldDefs, so that namespace has to be imported. It is worth checking that the enums really start at daDefault and aedrmDefault, because a freshly made role relies on that.

EnsureTopSorted rebuilds Classes by passes. In each pass it takes every class not yet placed whose superclass is null, is already placed, or is not in the model at all. It repeats until all classes are placed, then clears the list and refills it. A subclass that follows its superclass is placed in the same pass, and one listed before its superclass waits for a later pass. If the superclass links ever formed a cycle, the loop would never finish. So I need to check whether reading or validation already rejects inheritance cycles before this runs.

GetAllNonBoldTaggedValues returns a fresh TStringList with one tag=value line for each entry in the element's tagged values, in the dictionary's order. As written it includes every tag the element holds. I should check with its runtime caller whether that is what it expects. Stereotype on the model and on associations starts as an empty string, not null, so callers can compare it without a null check.

Tests should cover the following. A class list given subclass-first comes out with each superclass before its subclasses, and a class whose superclass is outside the model counts as a root. Delete action and region mode fall back correctly for composite and plain ends, and an explicit setting overrides them. Mandatory and QualifiedMulti hold for 1..* with a qualifier and fail for 0..1. Versioned and GenerateDefaultRegions follow their tags. Finally, a class builder run over a sorted model should find every superclass in TopSortedClasses.